The recipe import code in the device layer uses single-letter and cryptic local variable names. In the cook-time parsing, the split result is called `w`. In the cook-mode detection, the flags are `w`, `a`, `t` and `b`, and `w` is also used elsewhere in the same file for something unrelated. Sibling encoders and decoders have similar names, such as `co`, `gr`, `nameg`, `numByte`, `bytePair` and `cooknode`. The code is hard to read and easy to misedit, especially around the TOPAIR/AIR column sharing. Locals should be renamed to say what they hold. Behavior must not change at all.

In this file, the cook-time parser splits `atoms[2]` on the colon delimiter into an array named `w`. It rejects anything that isn't exactly two parts, then parses minutes and seconds into a TimeSpan. Further down, a different method declares four booleans, `w`, `a`, `t` and `b`. A loop over the oven model's cook modes sets each one when the upper-cased ID matches WAVE, AIR, TOPAIR or BOTTOMAIR. These flags then gate reading each power column. The same letter `w` means a string array in one place and the wave flag in another. The single letters also hide which mode each branch handles, and that matters here because TOPAIR reuses the AIR column index.

There is no functional bug to fix. The need is readability. I'm choosing plain descriptive names: `cookTimeParts` for the split, and `wave`, `air`, `topAir` and `bottomAir` for the mode flags. These mirror the mode IDs they test, so the branch guarding the TOPAIR lookup now reads as topAir. I considered collapsing the four flags into a set or dictionary keyed by mode ID. That would change structure and risk changing which columns get read, and the comments say the unused columns must still be present but are ignored. A pure rename keeps the control flow byte-for-byte the same.

Edge cases to keep in mind: the new names must not shadow or collide with other locals in those methods. I have to check that nothing named `air`, `wave` or `topAir` is already in scope there. A related encoder already has an `int air` inside an event loop, but that is a different file. The order of the power-column reads, the exception messages, and the "00:00 format" text all stay untouched.

The same cleanup belongs in the neighboring encoders and decoders so the naming is consistent:
- `cooknode` and `bottomnode` become `topAirCookMode` and `bottomAirCookMode`.
- `co` becomes `itemCount`; it is the 1-based item ID.
- `nameg` becomes `groupName`.
- `gr` becomes `recipe`.
- `numByte` becomes `version`, since it distinguishes HHS (3) from HHS_PAN (4).
- `I5_SETPOINT` becomes `setPoint`.
- `bytePair` becomes `byteOffset`.
- `byteArray` becomes `timeAndPower`.

Each of these is local, so there are no callers to update. I still need to confirm that no other code relies on these names, for example through reflection or string lookups. Being locals, that is unlikely.

Tests should confirm the rename is behavior-neutral:
- Parsing "2:30" and "1:90" both yields 2 min 30 s.
- A cook time without exactly one colon still throws the same message.
- A recipe for a model with only TOPAIR reads power from the same column as AIR.
- A BOTTOMAIR model reads its own column.
- On the encoder side, a round trip of a card with HHS and HHS-Pan headers still gives the same item IDs, group names, set points and TOPAIR/BOTTOMAIR powers as before.